The American option pricer gives wrong call and put values. In the backward pass of the binomial tree, the option values at each step are discounted with the same factor used to roll back the underlying price, not the risk-free rate. Holding values, and so early-exercise decisions and quoted prices, come out wrong. Both calls and puts should be discounted at the risk-free rate per step.

In both the call loop and the put loop, each step rolls back stockPriceArray[i] as (p·S[i] + q·S[i+1])·disc. It then computes the option's holding value with the same disc, before taking the max against immediate exercise. Option values in a risk-neutral tree must be discounted at the risk-free rate over one step, exp(−f_nInterestRate·dt). disc serves the underlying's rollback and probably reflects more than pure discounting, so reusing it for the option mixes the two. Any gap between disc and exp(−r·dt) then biases every holding value and shifts the early-exercise boundary.

I considered changing disc itself. That would also change the stock rollback, which the early-exercise comparison depends on, so I leave disc and the stock line alone. I only change the discount on optionValue and optionValue_Put, and I compute it directly from f_nInterestRate and dt. The same fix goes in both loops so calls and puts stay consistent. A test should price an American put and call where disc differs from exp(−r·dt) and compare against reference binomial values. It should also confirm that results are unchanged when the two factors coincide.